The local declarations endpoint cannot tell which declaration sections hold entries belonging to the declarant and which belong to a spouse or dependants. Because of this, third-party assets and interests cannot be filtered out. Public results should keep only the declarant's own entries in patrimonial and interest sections.

Right now `ListaObjetosNinguno.Obtener` returns an empty list. The repository's `recursivoArray` needs a lookup in it: given an array element name such as "vehiculo" or "apoyo", it needs to know whether that array sits under `situacionPatrimonial` or `interes`. The two are filtered differently. Patrimonial items are kept when `titular[0].clave` is "DEC" or when there is no titular at all. Interest items are kept when `tipoRelacion` is "DECLARANTE". With an empty list nothing matches, so every item passes through unfiltered.

I'm filling the list with the twelve sections and their array names. A small local factory function keeps each entry on one line. Two interest sections, `participacion` and `participacionTomaDecisiones`, share the array name "participacion". They are both interest-type, so the first match from `Find` gives the correct filter either way.

A test should seed a declaration with vehicles held by DEC and by CYG, and apoyos for DECLARANTE and for PAREJA. The read-scope response should keep only the declarant's entries.